Workflow code cannot currently tell whether a track is the one meant for requests that go over the budget. Callers need a simple yes/no for a given track id, read from the track's stored flag, so over-budget requests can be handled differently.

This class in BLL.Personal already reads workflow data through DapperDataLayer, for example the employee track lookup keyed on EmployeeId and RequestTypeId. Nothing here answers whether a given track is the over-budget one, even though WF_Track carries an IsOverloadBudget column. Callers would otherwise have to load a whole track model or write their own SQL. So I add a small method that takes a trackId and selects that single column by TrackId, using the same Query-plus-FirstOrDefault pattern as its neighbours.

For edge cases, an unknown track id gives no rows, and FirstOrDefault on bool then returns false, which fits "not the over-budget track". If the column allows NULL, mapping it to a non-nullable bool probably needs a check. The callers that branch on this flag still need a look. A test should show that a track with the flag set returns true, and that a track without it, or a missing id, returns false.